The sign-in tests claim the day-one reward by calling `month.OnButtonClick(...)` on the monthly sign-in page. That call skips everything a real tap goes through. The button could be hidden or disabled, or the page not shown, and the test would still pass. These tests should claim the reward the way a player does, by typing a click at the game host. Then a regression in visibility or enablement shows up as a failing test.

In three places, the sign-in tests call `OnButtonClick` on `UipMouthSignIn` directly with `mSignInItem[0].mSignInBtn` and a zero argument, then run half a second and check the wallet and sign counts. The host's "click PAGE CONTROL" command is being reworked in the same change. It will resolve the page among those shown and walk the dotted field path. It refuses, with a log line, a control that is not really visible or not enabled. For a plain control it passes on the whole tap notice sequence (pressed, let go, clicked). Other tests are moving to it too, for the recharge, settings, dialog and raid pages. So the sign-in tests should say `host.Type("click UipMouthSignIn mSignInItem[0].mSignInBtn")` and keep their assertions as they are.

I'm not keeping the direct call: it bypasses the checks the rewrite exists to add. The dotted path needs an indexer step for `mSignInItem[0]`. The host's `Find` probably has to handle array indices, and I need to check that it does. If it doesn't, the click only logs "no control" and the money assertions fail. That failure is informative rather than silent. The money, count and reward-label assertions that follow stay as they are and pin down that the tap did reach the handler.